The comments on the optimisation model's group classes describe a different model. They talk about inspector groups, hiring counts, pay rates, cancelled resources and delay penalties. The code actually models institution groups, efficiency and competition levels, patient shares and contracted capacity. Anyone reading I_Group or its sibling classes gets a false picture of what m, n, z, s, v, w, h, f, x, y and u stand for. The comments should use the model's real terms and give each variable's actual meaning, so the code can be read and maintained against the formulation. Behaviour must not change.

In I_Group, the class summary and field comments call it an "inspector group". m_var is described as a count of capacity types at time t. n_var is described as a pay rate for an inspector type working an assignment type. The lists CC_List, Offered_CP_List and CapGrouping_list carry comments about "I_Res_Assignments" and "inspector types". None of this matches the arrays or their use. m_var and n_var are indexed by [num_t_opt, num_eff], so they range over periods and efficiency levels. The rest of the model treats this object as an institution group. The comments look like leftovers from an earlier inspector-scheduling model.

The cause is stale documentation and nothing else. I will only rewrite comments. I'm not renaming fields or types such as InsGroupID, the_insgroup or IG_Type, because that would touch every file that references them and every CPLEX name string built from them. The goal is clarity without risk. m_var becomes "1 when the group works at efficiency level j in period t". n_var becomes the share of patients selecting the group, inside that level's interval. The lists are described as this institution group's CC groups, offered care plan alternatives and capacity groupings. Two constructor comments beside the allocations only repeat stale meanings, like "# of inspectors hired", so I'll remove them rather than reword them.

The same vocabulary appears in the sibling classes, so they change together. Resource-group z and s become competition level and contracted share. CC_Group v, w, h and f become transfers out, contracted capacity, hiring and firing after the lead time. The allocation x, the CPA y as a share rather than a binary, and the transfer u also get new comments, along with the summaries that say "inspector". Since nothing executable changes, there is no new behaviour to test. A build, plus a check that the generated variable names and model output stay identical, is enough.